The user service in the app still calls the backend API over plain HTTP. That covers the login lookup by username and password, the lookup by responsible id, the lookup by username, and the two calls that send a serialized user record to the user endpoint. The backend is meant to be reached over HTTPS on the same port. The sibling service classes are moving to HTTPS together. All user-related requests should use HTTPS so the app talks to the API the intended way, and so no service is left behind on the old scheme.

Each method in this service builds its request address by hand. It puts together a literal string that starts with the http scheme, then the host, port 9644 and the Usuario path, and appends query values. Some values are wrapped in single quotes around an escaped string, such as the username. Others are added straight from ToString, such as the password and the responsible id. The two write methods format a Uri with usuario.ID_USUARIO and send the object as UTF-8 JSON. Every request first sets the bearer header from App.Token_Seguranca_Jwt. The only thing that needs to change is the scheme at the front of each literal.

The code suggests an obvious alternative: pull the base address into one shared constant, or set HttpClient.BaseAddress, so the scheme lives in one place. That would be tidier, but I'm not doing it here. The service classes don't share one host string; the hosts differ from file to file. Folding them together would also touch every URL builder at once. Changing only the scheme keeps host, port, path, query layout and quoting exactly as they are, and keeps this step easy to review. Centralizing can come later as its own cleanup.

There are a few things to watch. The port stays 9644, so the server has to accept TLS on that port. The device also has to trust the server's certificate, or every call will fail. These methods catch exceptions, so a failure there would probably show up as a null or empty result rather than a crash, which makes it easy to miss. I also need to look at the platform projects. If cleartext traffic was explicitly allowed there for this API, that setting is no longer needed. The query strings, escaping and quote characters must not shift, or the server's parameter binding will break.

Beyond this class, the token request, the attendance report, the responsible-party service and the route services all need the same scheme change. Any other file that still has an http literal for the API needs it too, so I'll search the whole solution for remaining http addresses. A test should inject a capturing message handler into the client. It should then assert that each user call targets the https scheme with the same host, port, path and query text as before.